The read-until-full-or-end-of-stream loop is copied by hand in several backup and restore paths: the partial backup reader, the VDI restore transfer, compressed block header reads and restore file loading. Each copy can drift or get the offset arithmetic wrong. I want one shared routine with clear end-of-stream semantics that all of them use.

Today each caller carries its own loop. It calls Stream.Read with a running offset and the remaining count, and stops when it has the wanted bytes or when Read returns zero or less. The partial backup reader, the VDI restore command handling and the restore file loading all do this. The compression ReadFully does a variant that throws PBException on early end. The VDI path is subtler than the others because it needs the byte total for Marshal.Copy and transferred. So the helper should return the count actually read rather than throw. ReadFully can then compare that count against count and keep its own "Compressed block header is truncated" exception. A throwing helper would not fit the callers that accept a short read at the end of the stream.

I'll put ReadUpTo in FileIOHelper with an offset parameter, so it covers more than reads that start at index zero. The loop condition stays the same: it stops on total reaching count or on a non-positive Read. Call sites need a using for the Helpers namespace where they are outside it. Tests should cover a stream that returns data in small chunks and get a full fill. They should also cover early end-of-stream with the partial count returned, a count of zero with no Read call, and a nonzero offset landing bytes in the right place.